The JSON queue formatter reads a message body as whatever .NET type the body's "$type" names, so a sender decides which object gets built on our side. Queues only ever carry DispatchMessage, so reading should produce that type and refuse any other type name, as the XML formatter already does. Writing must keep working as it does now.

Right now DefaultSerializerSettings sets TypeNameHandling.Objects and nothing else. On read, Json.NET resolves every "$type" through its default binder, so any loadable type named in a body gets built. I don't want to drop TypeNameHandling.Objects. Writers still emit "$type", and the DispatchMessage read depends on it. Switching it off would change the written JSON and what Body returns. The narrower step is a binder on the same settings. It subclasses DefaultSerializationBinder so BindToName, and with it the written output, stays unchanged. BindToType returns typeof(DispatchMessage) only when the type name equals its FullName exactly, and throws a JsonSerializationException otherwise. The assembly name is ignored.

Edge cases need a look. If DispatchMessage has object-typed members whose values carry their own "$type", those reads now fail. Also, settings passed in through the constructor into _serializerSettings probably don't get this binder. A test should send a DispatchMessage and a FailureEvent through the formatter. It should check that the first reads back with its Name, and that the second's raw body is still readable with ReadMessageBody.